The cleanup step in the launcher's update routine is hard to read. Before it unpacks a new build, it deletes the old client files and the "modules" and "data" folders from the root path, but the local names hide that. A list of file names is called `rootFolders`, the list of files on disk is `getRootFolders`, and the folder lists are `updateFolders` and `updateFolders2`. Anyone maintaining this code can easily misread which loop removes files and which removes directories. The names should be fixed so the code says what it does, with the behaviour left exactly as it is.

The update routine runs two loops over `rootPath` before it extracts the new build. The first loop takes `Directory.GetFiles(rootPath)`, builds a `FileInfo` for each entry, lowercases the name, and deletes the file with `File.Delete` when that name is in a hardcoded list of client binaries and scripts (the dlls, `init.lua`, `otclientrc.lua`, `lantezadx9.exe`, `lantezaopengl.exe` and so on). The second loop takes `Directory.GetDirectories(rootPath)` and recursively deletes any folder whose lowercased name is "modules" or "data". The logic is fine. The names are the problem: the file loop calls its items `rootFolder`, and the variables `c` and `updateFolders2` tell the reader nothing. The first loop's line also carries stray tab indentation, which I'll normalise to the surrounding spaces.

I'm renaming only. In the file loop, `rootFiles` is the directory listing, `clientFiles` is the whitelist, `rootFile` is the loop item, and `name` replaces `c`. In the folder loop, `rootFolders`, `clientFolders`, `rootFolder` and `name` follow the same pattern. Reusing `rootFolders` for the second listing is fine because the old string array of that name goes away. Each `var f` and `var name` is declared in its own foreach body, so nothing clashes. I'm not pulling the two loops into a shared helper, and I'm not changing the lists into case-insensitive sets. Either of those would be a bigger change than a clarity fix needs, and the existing `ToLower` plus `Contains` comparison keeps matching exactly as before.

Nothing outside this block should refer to these locals, but I'll compile to be sure none of them leaks past the method. A test should pin down the unchanged behaviour. In a temporary root containing a listed dll, an unrelated file, a "Modules" folder and an unrelated folder, only the listed file and the "Modules" folder should be removed, and the unrelated entries should stay.